Cards today cannot say where a search match came from or what kind of match it was. A resume card also does not keep the saved position it was built from. Search results should carry a match label and their source library. Resume cards should keep their watched percent and position in seconds, so the views that show them (such as the vault resume shelf and search results) can display and act on that state.

CardRow is a sealed record of cards ready to bind. It already carries optional init-only extras such as AddedSubtitle, plus a live poster override. It has nowhere to keep a search match's label or its source library, and nowhere to keep the playback position behind a resume card. Views that build cards from server items (the catalog view's Parse and CardFromTitle, probably) need to attach this. I'm adding optional init properties Badge and SearchKind, and a Resume property holding a small CardResume record with Percent (0–100) and Seconds.

I chose optional init-only members over new constructor parameters because existing construction sites stay untouched and the record's positional shape does not change. I'm using a separate record for the position rather than two loose fields, because a card either has a saved position or does not, and null expresses that directly. Every new property is null by default. So cards that are not search results or resume cards keep their current behaviour, and the code that reads them must handle null. Tests should pin down that parsed search and resume items fill these values. They should also check that ordinary cards leave them null.